In the project-circle view model, accepting a task (operation "1") and the operation "3" action act on a separately held `task` record instead of the item the user has selected in the project list. So the server call, the unread badge, the status update, the item list refresh and the life-cycle state can all apply to the wrong record, or to none. These actions should always act on the currently selected project item, so the status the user sees matches what the server recorded.

Both handlers start a background call to `HttpRequestProjectCircles.Call.OperateTask`, passing `this.task` with code "1" or "3". When the call succeeds, they go back to the dispatcher, clear the todo unread count, and set `TaskStatus` to the same code. The "3" handler also refreshes the item collection, raises "ChangeTaskStatus" and updates the life-cycle state, in that order. Every one of these steps uses the `task` field. The list and details views bind to `SelectedProjectItem`, so that field is probably not kept in step with the selection, or is no longer the record that matters. Acting on it is the cause of the mismatch.

My fix is to use `this.SelectedProjectItem` in every place both handlers read `task`. The server call, the badge, the status and the refresh will then all agree on one record. I could instead keep the field and copy the selection into it wherever the selection changes, but that keeps two sources of truth for the same record, which is how this went wrong in the first place. The order stays the same: the status is set before the collection refresh, the notification and `SetLifeCircleState`, so those still see "3". On failure the handlers still return early, before the badge and the status are touched. Whether `SelectedProjectItem` can be null when these commands run still needs a look. If anything else still reads the `task` field, that needs checking too.

A test should select an item and accept it. It should check that `OperateTask` gets that item with "1", and that on success its `TaskStatus` becomes "1" and its unread count is cleared. For "3", it should check that the collection update and `SetLifeCircleState` receive the selected item with status already "3". A failed call should leave the status and the badge unchanged.